The range, tick and renko chart sources each repeat the same plumbing. Each has its own 500-bar page size, the same command handling and a copy of the live-quote gate: ignore quotes on error, before the initial load, or before the aggregator exists. Each also resets the aggregator, remembers the symbol, re-subscribes to quotes on initial load, and publishes flushed aggregator results. Because of this, a fix to one can silently miss the others. I want the three to share one implementation of that behaviour, with no visible change in how charts load, page history or update live.

Today RenkoChartSource derives directly from ChartSourceBase<TrendBarsSourceData> and implements ILiveQuoteListener itself. It owns BarsCountPerRequest = 500, an _aggregator field and a _symbolModel field. HandleLiveQuote returns early when Error has a value, the source is not initially loaded, or the aggregator is null. Otherwise it applies the quote and publishes aggregator.Flush(withLive: true) through OnLiveDataUpdated. OnLiveDataUpdate republishes if there is an aggregator. OnInitialLoad clears the aggregator and _initialLiveQuote, stores the symbol and re-subscribes, failing with TimeOut if the subscription does not succeed. RangeChartSource has almost the same code, and TickChartSource has the same page size and aggregator field. The duplication is the problem.

I will pull the common part into an abstract generic base, AggregatedBarsChartSourceBase<TAggregator>, that sits on ChartSourceBase<TrendBarsSourceData> and implements ILiveQuoteListener. It will own the page-size constant, InvokeCommand, HandleLiveQuote, OnLiveDataUpdate, a protected Aggregator and a SymbolModel. RestartLiveQuotes will null the aggregator, record the symbol, re-subscribe and return whether that succeeded. GetOlderHistoryEndTime will keep the renko precondition that at least one bar is loaded, and will compute the time one millisecond before the oldest open time. A plain helper class called from each source is an option, but the sources already hook overrides like OnLiveDataUpdate. Inheritance keeps those overrides in one place and avoids three sets of forwarding calls.

The real difference between the sources is how a quote is applied and flushed. Renko catches OverflowException, sets Error to InvalidData and skips publishing. Renko flushes with withLive: true, while range calls Flush() with no arguments. So the base gets two abstract hooks: Apply returns a bool that says whether to publish, and Flush returns the IAggregateResult. Renko's Apply keeps its catch and returns false after setting the error. Its Flush passes withLive: true. CreateLiveTrendbarAndApplyScheduledQuotes now assigns Aggregator from the factory using SymbolModel and _initialLiveQuote, then calls the base's PublishAggregate.

I need to keep the reset order intact. Renko still clears _initialLiveQuote itself, before RestartLiveQuotes, so the aggregator and initial quote are both cleared before the awaited re-subscribe, as they are now. Any quote that arrives during that await still hits the null-aggregator guard. Because TAggregator is constrained to class, the null check works for all three aggregator interfaces. The base constructor takes its parameters in a different order than ChartSourceBase does. It has to forward them correctly, and I will check each subclass's call against that order rather than trust the positions.

Range and tick need the same move: drop their constant and fields, call the new constructor, and implement Apply and Flush. Range's Apply simply applies the quote and returns true, and its Flush takes no arguments. Tick also uses a timer factory, so I will check that nothing there depends on the removed _aggregator field under its old name. Any code elsewhere that refers to RenkoChartSource.BarsCountPerRequest or the range and tick versions of that constant probably still compiles through the inherited member, but I should confirm that.

Tests should pin down the following. Quotes are ignored before the aggregator exists, while Error is set, and before the initial load. A renko quote that overflows sets InvalidData and publishes nothing, while a range quote always publishes. A failed re-subscribe yields a TimeOut result. A history request ends one millisecond before the oldest loaded bar. OnLiveDataUpdate does nothing when there is no aggregator.